When a saved graph file is loaded, only the primary (Y1) axis series of the two graphs get the data points. Any item assigned to the secondary (Y2) axis shows nothing. Live logging fills both axis groups, so a reloaded file looks different from what was recorded. Loading should fill both groups of both graphs the same way logging does. Also, after a successful save the document should no longer count as having unsaved option changes.

Right now the loading routine fetches the SeriesList of ChartGroups.Group0 for Graph1 and Graph2 up front. For each ItemList element it copies the collected x and y arrays into the series at ele.Index. Group 1, the Y2 axis, is never touched. An item plotted against Y2 therefore ends up with an empty series after loading. Logging writes the same arrays into both groups, so I want loading to do the same. For each element I'll loop over group indices 0 and 1 and over both lsGraph instances, and call CopyDataIn on ChartGroups[k].ChartData.SeriesList[ele.Index] for X and Y. That drops the two cached Group0 collections. A nested loop is cleaner than two more hard-coded copy pairs, and it mirrors the logging path. This assumes both groups have a series at every ele.Index. That probably holds if logging relies on the same layout, but I still need to check where the series lists are built.

Separately, the save path clears Changed and ItemList.Changed but leaves Options.Changed set. The app would then keep warning about unsaved changes after a successful save, so I'll clear it there too, inside the try so a failed save keeps the flag. A test should load a file with an item on Y2 and check that both graphs show its points on both groups. It should also save and confirm that Options.Changed is false afterwards.